Several local variables in the Nanoleaf UI code-behind have misspelled or meaningless names: `currectCulture`, `seletedTabItem`, `n_value`, and similar ones in sibling files such as `contenPresenter`, `functionKay`, `item1`, `M`, `g_Worker` and `get_bottomProductCover`. These names make the code harder to read, search and review. Anyone tracing tab highlighting or the button-list toggle has to stop and work out what each variable holds. I want these names corrected to clear, correctly spelled ones across the Nanoleaf UI files, with no change in behaviour.

In this file, three locals carry poor names. In the setup code, the culture taken from `Thread.CurrentThread.CurrentCulture` is called `currectCulture`, and its `TextInfo` is then read from it. In `TabItem_MouseLeave`, the selected tab is called `seletedTabItem` and its `Header` is cast to a `Label`. In `btnLeftMenuShow_Click`, the value of `NanoleafModel.IsButtonListVisible` is copied into `n_value` and then tested with `!n_value`. None of these names causes a fault, but two are misspelled and `n_value` says nothing about what it holds. I want `currentCulture`, `selectedTabItem` and `isButtonListVisible`.

Every one of these is a local variable or a parameter, so renaming it stays inside its method, and no binding, XAML name or public member depends on it. I'm not restructuring anything, even though `btnLeftMenuShow_Click` casts `DataContext` again and again and could hold the view model in a local. That belongs in a separate change, and keeping this one a pure rename keeps review trivial. The same goes for the sibling files. `obj` becomes `status`, `contenPresenter` becomes `contentPresenter`, `M` and `item1` become `button` and `buttonItem`, `get_bottomProductCover` becomes `bottomProductCover`, and `g_Worker` becomes `worker`. The one field, `functionKay`, is private, and I still need to check for any other use of it in that class. I also have to update the comment that mentions it.

The risk is leaving a stale reference behind. The compiler will catch that, so a clean build is the main check. Existing UI behaviour should stay exactly as it is: hovering over tabs, toggling the button list and the keycode focus logic. No new test is needed beyond confirming that these paths still behave the same.